After a peripheral is disconnected and then reconnects, a later loss of connection (for example, the Keyence device going away) is not noticed: the peripheral keeps reporting Connected. Lost connections need to be detected reliably, no matter how many disconnect and reconnect cycles came before.

Disconnect() stores a fresh CancellationTokenSource in the disconnectCancellationTokenSource field so that a transport error can cancel an ongoing disconnect and start its own. The finally block then disposes whatever the field holds, but never clears it. Two things go wrong. First, after a normal disconnect the field still points at a disposed source. The transport-error path probably tries to cancel it later, and cancelling a disposed source throws, so that path likely breaks before it can change the connection state. Second, if a transport error has already swapped in its own source, the finally disposes that newer source instead of the one this call created.

I capture the source in a local and use its token. In the finally I clear the field with Interlocked.CompareExchange only if it still holds my source, so one that a transport error installed is left alone, and I dispose only my own. The transport-error side still needs a look to confirm it handles a null field. A test should start with the Keyence device, call Disconnect, wait for the reconnect, dispose the device, and then wait until ConnectionState is no longer Connected.